Reconnecting or removing a battery simulator device leaves the old connection behind. Polling from a previous connection keeps running after a new one starts or the device is removed. Earlier UDP sockets, for both the main link and configuration queries, are never closed. After the view model is set up again, the window keeps showing the old child views. When the connection drops, cleanup runs off the UI thread and can fail. A failure in polling can also take the application down. Each connection should own its polling and socket, and both should end cleanly when it is replaced, removed or lost.

Today each connect creates a new CancellationTokenSource and stores it in the cts field, with its token in the token field. It then starts StartQuery, which is async void and loops while the token field is not cancelled. Nothing cancels the old source first. The loop also reads the field, not a copy, so once the field points at a fresh token, an older loop keeps going too. RemoveDevice only clears the list entry, sets IsSuccessfulConnection to false and disposes the logger. It never stops polling and never releases the socket. Re-initialising creates a new CommunicationHandler, and QueryConfigurationSettings creates a new ConfigurationHandler, and both simply drop the previous instance with its socket still open.

The fix is to give the handler a way to close its socket that passes through to the ethernet communicator. Every place that replaces or discards a handler then closes the old one first, using a null-conditional call because the first setup has no previous handler. Connect cancels any earlier cts before it starts. RemoveDevice cancels cts and closes the socket before it clears IsSuccessfulConnection, so nothing polls a closed socket while the logger is being disposed. StartQuery copies the token into a local at entry. That ties each loop to its own connection, and reassigning the field cannot keep an old loop alive.

I am changing StartQuery to return a Task rather than leaving it async void. An exception it rethrows then ends up in that Task instead of being raised on the captured context, where it could crash the application. The call site still does not await it, and the comment there should say so. In its catch block, RemoveDevice touches collections and properties that WPF binds to, so I call it through Application.Current's Dispatcher, the same way the status line write next to it already works.

After re-initialising, the child view models are new objects, but nothing raises a change for them, so bindings still point at the old ones. Raising OnPropertyChanged with an empty name tells WPF to re-read every property, which is simpler than listing each child. In the other view model, the DioDirection4 setter dereferences the handler without a null check, unlike the other seven direction setters, so it needs the same null-conditional form.

Tests should check several things. Connecting twice leaves exactly one polling loop running. Removing a device stops polling and closes the socket. Repeated configuration queries do not pile up open sockets. A simulated connection loss runs removal on the UI thread without throwing. After re-initialising, bound properties return the new child view models.